Lazy navigation properties on our models crash when the row they point to is missing. For example, a HotelRating whose hotel or rating corporate has been deleted throws an index-out-of-range exception as soon as HotelHotelFK or CorporateRatedBy is read. Reading a dangling reference should give null rather than an exception, so pages and serialization don't fail on orphaned data.

Right now each getter checks that the foreign key is set (HotelFK >= 1, RatedBy >= 1). It then calls a DTO lookup such as DTO.Hotel_X or DTO.Corporate_X with an EntryID filter and takes element [0] of the result. When the referenced row no longer exists, the result is empty and indexing throws. The key check only guards against an unset key, not a missing row. The fix is to take FirstOrDefault() instead, which returns null when there is no match. That needs a `using System.Linq` in each file. I'm probably fine relying on the _X methods returning something enumerable, but I should confirm that. I'm not adding a Count check per property because it would repeat the query or need a temp variable in expression-bodied getters.

One side effect: the cache field stays null when nothing is found, so every read repeats the lookup. That is acceptable. The same [0] pattern appears across many models (HotelAmenity, HotelAttachment, Corporate publishers and others), so all of them need the same change. A test should give a HotelRating a HotelFK with no matching hotel and assert that HotelHotelFK returns null without throwing. A second test should check that a valid key still resolves the entity.